When a label file uses automatic length, the computed label length is always taken from the print area's horizontal position and width. That is right only for landscape labels. For portrait labels the length runs along the vertical axis, so the derived height and the warning that reports it in mm come out wrong. The length should follow the tape direction for both orientations.

Right now the code checks whether autoLength is "true" and a background element exists. If so, it replaces height with x plus width of the background, plus 5.6pt. It then warns with that value formatted to one decimal. The orientation is only read afterwards, when landscape swaps doc.Width and the height. Because of that order, portrait paper also gets its length from the horizontal extent, which is the wrong axis. Along the tape, a portrait label runs in y and height.

The smallest fix is to read the landscape flag before the autoLength block and use it to pick the attributes: x and width in landscape, y and height otherwise. The 5.6pt margin and the warning stay the same. I keep a single landscape variable and move it up, so the later swap still uses it unchanged, and I update the comment. An orientation that is missing or not "landscape" counts as portrait. Tests should cover both cases. A portrait file with distinct y/height and x/width should get its height from y+height. A landscape file should still get x+width, and its axes should still swap afterwards.